When a fade is started, the fade panel finds the same child by name several times, even though the method already has it. Each repeat is a separate search that could give a different result than the one that was checked. The fade should be started on one lookup only, with unchanged behaviour.

Inside the branch that runs when the fade object is found, the method calls transform.Find(aFadeName) four times. It uses the results to activate the child, toggle its XTweenAlpha off and on so that OnEnable runs again, and read the tween's duration for the FadeDone Invoke. The fadeTransform variable is probably already the result of the lookup that the surrounding if checks, but I still need to confirm where it is declared and that it holds the found child. If it does, each extra Find repeats a hierarchy search. It also leaves room for a null dereference if the name or path ever drifts from the one that was checked.

I'll use fadeTransform throughout. I'll get the component directly from the transform instead of going through gameObject. Reactivating the panel, the CancelInvoke that keeps an earlier FadeDone from cutting this fade short, and the "not found" log all stay as they are. I'm only removing repeated lookups, not caching the XTweenAlpha in a field. A test should check three things: the named child becomes active, its tween restarts even if it was already enabled, and FadeDone fires after that tween's duration. It should also check that a second fade cancels the first one's pending FadeDone.